Fix three related defects in shell load handling and stress scaling. Negative in-plane shear scale factors below -100 currently flip to +100 when they should keep their sign. The first assignment of loads keeps only the first load and throws on an empty array. Replacing a load with an existing pattern never finds the old load, so duplicates pile up. Loads and stress checks need to be reliable.

In the stress-check branch, `planeinshearscale` is clamped with `Math.Abs(planeinshearscale) < 100 ? planeinshearscale : 100`. Anything whose magnitude reaches 100 turns into +100, so a large negative shear scale silently changes sign. I want to cap only the magnitude, returning `Math.Sign(planeinshearscale) * 100`, so that -250 becomes -100. The comment above it has to say the same thing. In the load-adding method, the case where `SomeLoads` is null builds `new[] { loads[0] }`. That drops every load after the first and throws on an empty array, so I will use `loads.ToArray()` to keep all of them and let an empty input give an empty array.

The replacement branch has a worse problem. It already knows that some incoming `ShellLoad` shares a `LoadPattern` with `loadlist`, but it then searches `loads` itself for `oldcase`. That always returns the new load, so `RemoveSurfaceLoad` is called on the wrong object and the old entry stays in `loadlist`. I will search `loadlist.OfType<ShellLoad>()` instead. When a match is found, I remove its `ASDShellLoad` and also drop it from `loadlist`, so it does not survive when the list is probably rebuilt. The match still uses only `loads[0].LoadPattern`, and the trim to the first load is unchanged. Tests should cover a shear scale below -100 giving -100, a first assignment with several loads keeping all of them, an empty first assignment not throwing, and re-adding an existing pattern leaving only one load for that pattern.